The carrier tracking sync stops with an error when the carrier's track response for a waybill has no events. This happens for example when a tracking number has no scans yet. That waybill should just add no tracking rows, and the loop should go on to the remaining waybills.

The sync selects the waybills for the given carrier that are pushed and have a non-empty FTRACKNO. For each one it calls PostCarrier with "track" and loops straight over ["data"]["events"]. When the carrier returns no "events" key, Newtonsoft's indexer gives back null. A foreach over null then throws a NullReferenceException. That aborts the whole run, and every waybill after the failing one is never processed. A tracking number with no scans yet is probably the usual case for this.

I fall back to an empty JArray with the null-coalescing operator, so the inner loop just runs zero times and count is left as it is. This is the smallest fix. It keeps the existing insert-if-not-exists logic untouched and does not need a try/catch, which could hide real errors. It does not cover a missing "data" node, or an "events" that is present but not an array. Whether those cases occur still needs a look. A test should check that a waybill with no events adds nothing and that later waybills are still processed.